The asynchronous completion callbacks in our web service proxies can crash with a NullReferenceException. This happens when a caller unsubscribes from a completed event (LoadCompleted, UpdateCompleted, the Load1–3 and LoadSlim variants, GetLastResultCompleted) at the same moment an operation finishes on another thread. The callback checks the event for subscribers, and by the time it raises the event the last subscriber may be gone.

Completion should either raise the event to the handlers present when it fires or do nothing. It should never throw because of a concurrent unsubscribe. The same fix is needed in every proxy that follows this pattern.

Each On…OperationCompleted method calls base.Validate() and then tests the event field, for example this.LoadCompleted != null. If that passes, it casts arg to InvokeCompletedEventArgs and raises the event by reading this.LoadCompleted again. The field is read twice: once for the null check and once for the call. In between, another thread can remove the last subscriber and set the field to null. The second read then gets null, and the call throws a NullReferenceException from inside the proxy's completion path. That is the failure I want gone.

The fix is to read the event field once into a local of the matching delegate type, such as LoadCompletedEventHandler or UpdateCompletedEventHandler. The null check and the call both use that local. Delegates are immutable, and add and remove replace the field with a new combined delegate rather than changing the existing one. So the local keeps a stable invocation list whatever happens to the field afterwards. This is the standard pattern for raising a field-like event, and it covers the race without adding anything else.

I considered taking a lock around the check and the call. That does not fit here: field-like event accessors do not share a lock I could use, and holding a lock while running subscriber code invites deadlocks. The null-conditional ?.Invoke form would also read the field once. I am staying with an explicit copy and if-block for a few reasons. It matches how these proxies are already written, it keeps the cast of arg and the construction of the event args inside the branch that runs only when someone is listening, and it avoids depending on a language version these files may not assume.

One edge case follows from this. A handler removed after the copy is taken can still be called once for that completion. That is the accepted behaviour of this pattern and is much better than throwing. Everything else stays the same:
- Validate still runs before anything else, so if it throws, the event is still not raised.
- With no subscriber, arg is never unpacked and any Error in it goes unobserved, as the existing comments describe.
- Results, Error, Cancelled and UserState are still passed to the event args unchanged.

The pattern repeats in every completion method of this proxy: Load, Update, Load1, Load2, Load3, LoadSlim, LoadSlim1, LoadSlim2 and GetLastResult. It also appears in the sibling proxies in this namespace, which carry the same methods under slightly different formatting and with base.Validate or this.Validate. I am applying the same change to all of them so none is left with the double read. The existing comments stay where they are, because what they say about casting and unobserved errors is still true. I still need to check whether other proxies outside this set repeat the pattern.

A deterministic test for the race is hard to write. A stress test is the practical option: one thread repeatedly subscribes and unsubscribes a handler while completions are driven on another thread, and the test asserts that no NullReferenceException escapes. Alongside it, simpler tests should pin down the rest of the behaviour:
- With no subscriber, completion does nothing and does not throw.
- With one subscriber, the event is raised exactly once, with Error, Cancelled and UserState matching the InvokeCompletedEventArgs passed in.
- A handler that unsubscribes itself during the call does not disturb the other handlers in that invocation.